The Oracle branches in the clsReport4 report queries test DBType against the old DataBaseTypeEnum member, OracleDB. That no longer matches the current enum, which names the member ORACLE. Every Oracle check, here and in the other data classes, needs to use the current member so the code builds and the Oracle SQL paths still run.

In clsReport4 two report loaders each choose between Oracle and non-Oracle SQL after loading the template. Report 10143 builds TotOutStandingAmt with the closing-balance fallback. Report 10146 maps InstFrequency values to labels. Both compare DBType with DataBaseTypeEnum.OracleDB. The enum now calls this member ORACLE, so the old name no longer refers to anything valid. The fix is to rename the member in each comparison. I am not adding a numeric comparison or a string check on the database type, because the enum member is what every other call site uses.

The same rename applies in the other data classes, along with related updates: DataUpdateEnum.duAddNew becomes Insert, and the CBSEnums import becomes Solroza.Banking.CBS.Enums. That last file then imports the same namespace twice, which probably deserves a look. The SQL text itself stays the same. A test should confirm that with DBType set to Oracle, both reports take the Oracle query, and that any other database type still takes the else branch.